When I enter the right password for an encrypted archive at the prompt, extraction still fails or asks me for the password again. The password was already verified in the same run, so it should be remembered for that archive while the program runs, and the extraction that follows should use it without prompting again. It should not be saved anywhere.

TryGetArchivePassword first checks whether the archive opens with an empty password. When that fails it falls through to its other lookups, which probably end at the prompt. IsPasswordRight checks a candidate by listing the archive and, when the names are not encrypted, by running TestAsync. It only returns true or false, so a password that passes is forgotten once the check ends. The decompress job that comes next then asks again or fails. I'll add a process-only dictionary keyed by Path.GetFullPath(archivePath) with OrdinalIgnoreCase, so the same file spelled differently maps to one entry. The entry is written only where TestAsync confirms the password and never on disk. TryGetArchivePassword reads it right after the empty-password check, and it runs IsPasswordRight on the stored value again in case the file changed. Note that the early return for the listing path does not store anything, so archives with encrypted names still need a look.

A separate caller needs to check elevation against outputPath, not archivePath. A test should make a "secret.7z". It checks that the lookup fails without prompting and that "wrong" is rejected. Then "secret" is accepted, and a ProgressDecompressViewModel run should end in Success with the extracted bytes matching the input.